Three hero skill bugs need fixing. A skill that raises max HP also heals the hero by the same amount. A forced skill cast is queued instead of firing at once. The skill-attack state can index the skill list with no pending skill and fail. Buffs should change only the cap, forced casts should act immediately, and an empty queue should not break combat.

Today, the HP case (3) of the skill-value handler runs CalVal on both _hp and _hpMax. A max-HP buff therefore also raises current HP. Current HP should be untouched. When the cap goes down it must clamp to the new _hpMax, so I keep only the _hpMax change and then apply Mathf.Min. The HP UI refresh stays. I could instead scale current HP by ratio, but that would still heal on buffs. In the cast-by-ID path, once the index is found it always calls readyCastSkill, even when isForce is set. For forced casts I call castSkill(index, true) directly.

In the attack-state switch, SKILL_ATTACK reads _skills[_nextSkill] right after shoot(false). _nextSkill can probably be negative by then, maybe because a forced cast cleared it or it was never set. In that case I fall back to NORMAL_ATATCK and break. Tests should check three things. A max-HP buff leaves current HP the same and a debuff clamps it. A forced cast fires immediately. A negative _nextSkill drops to normal attack without an index error.